The hero choose frame's wrapper no longer builds. It still sets its frame title and hero count through the label type's old `labelText` property, and the label component now exposes its text as `text`. The frame should compile again and show the same title and hero count it always has.

SetTitle chooses between "text_712" and "text_392" depending on whether heroChooseType equals HeroChooseFrame.ResetType. SetHeroCount shows the number of heroes on the main user. Both write to LabelFrameTitle and HeroCount through `labelText`. The label type now exposes `text` in its place, so these lines break the build. The other hero wrappers, including the attribute detail and altar frames, are moving from `labelText` to `text` at the same time, so this file should follow the same pattern.

I could add a `labelText` shim on the label type, but that would leave two names for one value and go against the rename being done everywhere else. Switching the three assignments keeps the behaviour exactly as it is: the same language keys, the same branch on ResetType, and the same count taken from heroes.Count. It is probably worth searching the project for any remaining `labelText` uses. A check should confirm that the title text differs between reset mode and normal mode, and that the count matches the length of the hero list.